When the game runs inside the Unity editor, ThisObvador's BaseUrl still points at the mobile server. The editor settings for protocol, URL and URL override are never used. So editor sessions talk to the mobile backend, not the editor backend. In the editor, requests should go to the configured editor server, and device builds should keep using the mobile server.

Today the BaseUrl getter always builds "protocol://host/" from MobileProtocol, plus MobileUrlOverride if it is non-empty, otherwise MobileUrl. It never checks where it is running. The Obvador base probably already offers EditorProtocol, EditorUrl and EditorUrlOverride, but this override ignores them. So the fix is to branch on Application.isEditor. In the editor, the same format is built from the Editor trio, with the same rule that a non-empty override wins. Otherwise the mobile path stays unchanged.

The override has to keep its "empty means fall back" meaning in both branches, and the trailing slash has to stay, because callers append paths like "users/syncData". The same edit belongs in the other Obvador subclasses (Parse, Example) so they behave alike. Tests that point at another server by setting MobileUrlOverride need a look. If they run in the editor, they would now need the editor override instead. A test should pin down that BaseUrl uses the editor override in the editor and the mobile values on device.